The photo-processing entry points in the raster algorithms class no longer compile against the current library. Opening a sensor photo's raster read-only uses a named argument that the raster opener no longer accepts. The generic dispatch inside the DataRaster-returning overload does not produce a value that can be returned as a DataRaster as written. The reference to the dummy number type is also ambiguous or unresolved under the current usings. I want this file to build again with the same behaviour: open the photo without write access, process it, and return the output raster.

Right now the SensorImage overload of ProcessPhoto opens the photo by calling RasterCreator.OpenRasterFromFile with the named argument open_for_write: false. It then passes the open DataRaster to the second overload. That overload forwards everything to Generics.Call, giving it the generic method processPhoto instantiated with NumericConverters.DummyNumber and DummyBandData, plus the runtime pixel type from RasterInformation.GetPixelType and the band data type from BandDataHelper.GetBandDataType with BandDataMode.Cached. It returns whatever Generics.Call yields.

There are three compile problems. The opener's parameter is now apparently called edit, so the named argument open_for_write no longer binds. Generics.Call probably returns object, or at least something not implicitly convertible to DataRaster, so the return statement needs an explicit cast. The method being called still returns DataRaster, so the cast is only a type assertion and cannot change the value. NumericConverters presumably resolves to more than one type, or to none, given the namespaces this file imports. Another of those namespaces may define a type with the same name.

For the parameter, I keep it as a named argument and rename it to edit instead of passing a bare false. The named form keeps the read-only intent readable at the call site and matches how the code is already written. For NumericConverters, I pin it with a using alias to QUARONEX.LibGo.Helpers.NumericConverters. That leaves the long Generics.Call line untouched and still fixes every use in the file. Fully qualifying only that one call would also work, but the alias covers any other uses too. I still need to confirm that QUARONEX.LibGo.Helpers really contains NumericConverters and its DummyNumber. I should also check that edit: false means read-only in the same way open_for_write: false did.

Nothing else in the file should need to change. The dispatch arguments and the cancellation handling after the call stay exactly as they are. A test should process a small photo through the SensorImage overload and check two things: that the source file is opened read-only, and that an output raster is written with the requested pixel type. It should also call the DataRaster overload directly and assert that it returns a non-null DataRaster.